EngineeringSlider instances interfere with each other. When one slider's visibility changes, the synchronization state changes for every slider in the application. A hidden slider can stop other, visible sliders from moving their thumbs when their bound Number changes. Separately, if a slider's DataContext is swapped for a new view model while the slider is already loaded, the old subscriptions stay in place and nothing is hooked up to the new view model. Each slider should manage its own synchronization state and should follow whichever view model it currently has.

Right now `isSynchronizing` is a static field that starts as true. The visibility-changed handler sets it from whether the slider is hidden, and the comment there even says the setting applies to every EngineeringSlider. `OnNumberPropertyChanged` is static and returns early whenever that shared flag is set. So whichever slider last toggled visibility decides whether every other slider reacts to Number changes. The fix is to make the field an instance field. The static callback then casts `d` to EngineeringSlider and checks that instance's flag. The comment in the visibility handler needs rewriting so it no longer claims a global effect.

The DataContext handler only clears `disposables` and resets `isLoaded` when the new context is null or disposed. A swap from one live view model to another keeps the old subscriptions. Worse, `OnLoaded` guards against duplicates with `isLoaded`, and Loaded does not fire again for a control that is already in the tree, so the new view model never gets wired. I will reset `isLoaded` and clear the disposables on every DataContext change, then return early if there is no usable view model. If the control is already loaded, I will re-run `OnLoaded` through `Dispatcher.BeginInvoke` at Loaded priority. That lets bindings settle first. Inside the callback I check `IsLoaded` again, because the control may have unloaded in the meantime. Calling `OnLoaded` synchronously is tempting, but bindings on the new context may not have updated yet. If the control is not loaded yet, the normal Loaded event does the wiring. The comment in `OnLoaded` about what resets the flag also needs updating.

Tests should pin down a few things. Two sliders, one hidden and one visible: the visible slider's thumb must still follow Number. A loaded slider whose DataContext switches from one view model to another: it must respond to the new view model and ignore the old one. A switch to null or a disposed view model must leave no live subscriptions. Switching twice quickly should probably not leave duplicate subscriptions, since each queued `OnLoaded` is guarded by `isLoaded`.